In `IdentifierWasChosenForTag`, the local that holds a transform's tag restrictions is named `result`. The name suggests a return value, but the method returns nothing and only fills in or updates this object. Please rename it so it says what it holds. That makes the method easier to read and maintain. Its behaviour must stay exactly the same.

The method fetches the active restrictions for the given transform with `GetActiveTagRestrictions`. If there are none, it first drops entries whose transform key has been destroyed (`key == null`), then creates a new `RestrictedTagIdentifiers` and stores it in `restrictions` under `forTransform`. After that it scans `pairs` up to `count`: if a pair with a matching tag exists, it overwrites that pair's identifier and returns. Otherwise it doubles the array through `Utils.Resize` when `count` equals `pairs.Length`, then appends the new pair. Throughout, the variable is called `result`, even though the method is `void` and the object is really the per-transform restriction record. I am renaming it to `tagRestrictions`, which matches its type and the helper's name.

This is a pure rename inside one method. It needs no new helper and does not restructure the lookup-or-create step, because that would widen a cosmetic change into a behavioural one. Every use of the local has to change together: the null check, the chained assignment into the dictionary, the tag scan, the resize, and the append with its post-increment. Missing one would not compile, so the compiler catches omissions. Nothing outside the method sees the name, so no other code should need changing. Existing tests of tag-identifier recording should pass unchanged; no new test is needed for a rename.